Applying changes in the multi-object property dialog sometimes crashes or quietly does the wrong thing. Dimension scale values such as "0,5" are lost when the machine's regional settings expect a different decimal separator. Objects or lines with no component info (DKI) or no designation data throw null-reference errors while display attributes or the designation checkbox are applied. Text-box objects also get their parts-list colour override changed even when the "override colour" checkbox is left indeterminate across a mixed selection. Applying should work whatever the locale, skip missing data, and leave indeterminate settings alone.

The dialog reads each component's "~DimensionScale" attribute with a plain double.Parse, which follows the current culture. When the stored value uses one separator and the machine expects the other, the parse either throws, which the empty catch swallows so the value is dropped, or misreads the number. I'll replace any comma with a dot and parse with CultureInfo.InvariantCulture so both forms give the same value. This assumes scale strings never carry thousands separators, which seems probably true for a scale factor but is worth a quick check. The file needs a using for System.Globalization if it doesn't already have one.

While applying display attributes, both the component loop and the line loop call DKI._f3a08_ without checking DKI, so an object with no component info throws. Setting display_attrib to null in that case fits the existing null check that follows, and those objects are just skipped. In the same way, the designation block writes line._f34d7_._f3257_ without checking that _f34d7_ exists. I'll add that check next to the CheckState test so the designation flag is only written when the target is there. I'm guarding at each call site, not changing DKI itself to never be null, because other code may rely on null meaning "no component info".

In the text-box branch (_ec8_), DoOverrideColor.Value is read even when the checkbox is indeterminate. For a mixed selection that overwrites PartsListSettings colours the user never touched. Adding !DoOverrideColor.Indeterminate to the outer condition leaves those objects as they are. Tests should cover: parsing "0,5" and "0.5" to 0.5 under a German and an English culture, applying attributes to a selection where one object has a null DKI, a line with a null _f34d7_ when FluidDrawV7 is enabled, and checking that text-box colours stay the same when the override checkbox is indeterminate.